QR code detection and decoding reject every non-null input image today, even a perfectly live Mat, so callers cannot use them. Valid arguments should be accepted, and only an argument that has already been disposed should be refused before any native work begins.

Both QR methods first call SharedInstances.DisposedCheck on the instance itself. For a non-null `first`, they then call SharedInstances.ArgumentRejected. Judging by its name, and by the fact that ordinary inputs fail, that helper probably rejects whatever it receives instead of checking its state. The argument check should match the instance check. SharedInstances.ThrowIfDisposed already exists and is used elsewhere on `this`. Pointing the argument check at it changes only the condition under which the call fails. I prefer that to deleting the check outright, because deleting it would let a disposed Mat's stale NativePointer reach native code.

The same wrong helper is used across many wrappers: trackers, ximgproc filters, Features2D, Face, background segmentation, ML, and the shared Validate and CheckArgument helpers. Their doc comments also name it, so all of those need the same replacement. Tests should confirm two things. A live Mat must reach the native call and return a result. A disposed Mat must throw before the native call runs.